Two problems in the pharmacy business rules. When a returned prescription is re-dispensed through the overload of MinusReturnResendListAmout that hands details back to its caller, only the detail set from the last drug row reaches the caller, so earlier rows' details are lost downstream even though they were written. Separately, FindPharmacyOperatorWorkLoad opens a database connection for the dispensing workload report and never closes it, leaking a connection on every call. The caller should receive every row's details, and the connection should always be released.

In the re-dispense overload of MinusReturnResendListAmout, the loop over dsLeechdomInfo's first table calls listDrugStorageDAO.MinusClinicListStore for each drug row, assigns the result straight to the ref parameter dsEcipeDetails, and inserts it through ecipeDetailDAO.insertEntity. Every row is inserted, but each assignment replaces the last, so the caller ends up holding only the final row's details; the existing comment even says so. I'll keep the insert per row, but store each row's result in a local and accumulate it into dsEcipeDetails. The incoming value may be null or have no tables. In that case I take the first row's set as the accumulator. After that I use DataSet.Merge. Merging into whatever the caller passed in is preferable to building a fresh DataSet, since a caller's prepared schema is kept. Merge matches rows by primary key when one exists, so if the detail tables define keys, overlapping keys would collapse. That's worth a check against the table definitions. The doc summary needs updating too.

FindPharmacyOperatorWorkLoad creates and opens an IDataAccess inside the try and never closes it. I'll move creation above the try so it's in scope, and close it in a finally block. That covers both the normal return and the path where the exception is wrapped in LogonException. Whether Close is harmless when Open failed partway still needs a look at the IDataAccess implementation.

Tests should check two things. First, re-dispensing a prescription with several drug rows returns details for all of them, not just the last row. Second, the workload query releases its connection on success and on failure.